The slot-bar update (DASH_INFO) claims it is only sent when a meter changes, yet every caller forces it anyway. The dead change-tracking and misleading flag confuse maintainers. The code and its comment should plainly say what actually happens: the host gets DASH_INFO every frame and at once on any change.

BroadcastDashInfo takes a bForce flag and caches the last bet, credits, win, lines, free spins, can-spin and spinning values. It skips the broadcast when nothing changed and bForce is false. But the callers I'm touching all pass true. That includes the per-frame path next to UpdateGameState/UpdateGameObjects, as well as the bet, line, free-spin, money and spin-end setters. So the skip branch probably never runs, and the "when any of it has changed" comment describes behaviour the game doesn't have. I could keep the cache and start passing false from the per-frame call. That would change what the host sees, though, and the host may rely on the steady stream. I'd rather make the code match what it already does.

So I'm dropping the parameter and the seven cached fields, and rewording the summary to "every frame, and at once when the game changes them". Changing the signature means the compiler flags any caller I missed, so each BroadcastDashInfo(true) call site across the partial files has to become BroadcastDashInfo(). The doneLoadingAssets early return and the computation of lWon, bCanSpin and bSpinning stay as they are. A test should pin down two things: DASH_INFO is still emitted on a frame where nothing changed, and SetNumberOfFreeSpins broadcasts the clamped count immediately.